The fish range box script carries clutter that makes it harder to read: a box-size value is computed on every call and then thrown away, a one-use temporary holds the fish-box check result, and the doc comment on the unused scale table says "no shown code" reads it, which is odd wording. I want this cleaned up so the script reads plainly, with no change in behaviour.

In the movement routine, the code fetches the range-box height from m_LureInfoTbl.getLureRangeBox for the current course type and lure into mBoxSize. Nothing uses that local. The guard right after it calls getLureRangeBox again with the same arguments to decide whether the box should stay put. So every call does one extra lookup. I could have the guard use the local instead, but I'd rather delete the dead line and leave the guard exactly as it is, so the condition stays untouched. getLureRangeBox is probably a pure table lookup, but I still need to confirm it has no side effects before dropping a call to it.

In the lure-change branch, the code stores checkFishBox(fishIndex) in a bool named result, reads it once, and, if it is false, cancels the target and clears TargetFishIndex. Inlining the call into the if keeps the same evaluation and behaviour. The table comment only needs rewording, because its claim that nothing reads the table still holds. A test should pin down that the box does not move while its depth is within the lure's range, and that a lure change still cancels the target when the fish is outside the new box.